Resolving patch target paths breaks when the client runs on a platform whose directory separator isn't a backslash. Every valid relative path gets rejected as "tidak sah", so patching can't work off Windows. Path resolution and the containment check should follow the running platform's separator.

Right now Target turns the forward slashes in a relative patch path into backslashes and combines the result with root. It then checks that the full path starts with root followed by a backslash. On a system where the separator is '/', a backslash is just an ordinary filename character. The combined path then looks like a single oddly named entry, and the prefix test against root plus a backslash can never match, so every target throws PatchFailure. I'll use Path.DirectorySeparatorChar for both the replacement and the prefix test. That keeps Windows behaviour identical and makes other platforms work.

The 240-length limit and the case-insensitive comparison stay the same. SafePath still runs first, and NoLinks still runs afterwards. The archive extraction in FullClientInstaller has the same hard-coded backslash pattern around staging, so it gets the same fix. A test should resolve a nested relative path like "a/b/c.dat" under a temporary root and assert it lands inside that root. A second test should assert that a path escaping through ".." still throws, if SafePath lets it through at all.